The generated interop wrappers in this file, such as the trigger handlers, the enter and exit coroutines, the constructor and the nested enumerators' Dispose, MoveNext, Reset and Current, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding now treats that slot as output-only, so these call sites no longer match it and the file will not build. Every wrapper needs to match the binding again. Each must still turn a native exception into a managed one and still return its result unchanged.

Every wrapper in this file follows the same pattern. It checks that the proxy wraps a live native object with Il2CppObjectBaseToPtrNotNull. It packs any argument into a stackalloc'd pointer buffer, or passes null when there are no arguments. It declares a local exception pointer set to IntPtr.Zero and calls il2cpp_runtime_invoke with that local passed by reference. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The enumerator members afterwards unbox a bool or wrap the result through Il2CppObjectPool.Get. The native side never reads the exception slot. It only writes a failure into it, and the comments here already describe it that way: exceptions "come back in the out pointer".

The build problem comes from the binding's last parameter, which now appears to be declared output-only. A ref argument no longer matches that, and the same mismatch shows up in other wrapper files, such as the alarm controller, the sensor toolkit example and the conveyor belt platform. I still want to open the binding's declaration and confirm the exact modifier before touching anything. The fix is to pass the local with out at each call site, so the call matches the binding and states honestly that the callee only fills the slot in.

I could add a ref overload next to the new declaration, or revert the binding. Either would leave two conventions for one native entry point, and the out form is the one that matches what the native function actually does with the slot. These wrappers are uniform boilerplate, so the right move is to change each call site the same way. No wrapper should get its own workaround. I also leave the surrounding logic alone: argument packing, the null-check on this, the exception raise, and the result handling all stay exactly as they are.

One detail is the `IntPtr exception = IntPtr.Zero` initializer. With out, C# no longer requires it, and a tidy-up might drop it. I keep it. For a blittable IntPtr the marshaller probably passes the address of the local directly. If the native function ever returns without writing to the slot on success, the zero is what makes RaiseExceptionIfNecessary see "no exception". Dropping it would leave the outcome to whatever the stack happens to hold. So the initializer stays on every wrapper, including the static-style and nint variants elsewhere.

The edge cases are the calls with no arguments that pass null for the args pointer: the constructor, Dispose, Reset, MoveNext and both Current getters. Those only change in how the exception is passed. The MoveNext wrappers still unbox the result directly and would fault on a null result, and the Current getters still map a zero pointer to null. Both nested enumerator classes carry the same set of members, so I have to update both copies. Beyond this file, every generated wrapper in the project that calls il2cpp_runtime_invoke needs the same edit. A project-wide search for the ref form is the quickest way to be sure none are left, since one missed site is enough to break the build.

The first check is that the project compiles with no remaining ref call sites. Behaviour also needs pinning down. A wrapper whose native method succeeds should return its result and raise nothing. A wrapper whose native method throws should surface a managed exception from RaiseExceptionIfNecessary. A coroutine wrapper such as the enter or exit enumerator should still yield a working enumerator whose MoveNext and Current behave as before when driven.